Every call that looks up a localized message through Localize.GetMemberName has to wrap its lambda in a long explicit cast to an expression of a string-returning delegate. This makes the popup and label code hard to read. Callers should be able to pass a plain lambda such as () => Messages.news.

In NewsManager the news popup builds its title and body by casting () => Messages.news and () => Messages.new_features_added to System.Linq.Expressions.Expression of System.Func of string before handing them to Localize.GetMemberName. The cast is probably needed because GetMemberName's parameter is typed loosely, perhaps as a plain Expression or LambdaExpression, so the compiler cannot infer a lambda's target type. I could hide the noise with a using alias, but that only shortens the cast. The cleaner fix is to make GetMemberName itself take a typed expression of a string-returning func, so a bare lambda converts implicitly. That signature change needs a look in Localize.

Once it is in place, I drop the casts here and at every other caller. That includes Navigation's exit popup, whose System.Linq.Expressions import then goes unused, and NewsPlayButton's new-mode and new-level labels. Behaviour should not change. A test should check that GetMemberName(() => Messages.news) still returns the member name the localization lookup expects.